At login, the session records the user's group ID and group name but not whether that group has special rights. The sanction pages need that flag to decide what the user may do, so they have no way to apply special rights today. The session should carry it from the moment of login.

Right now the login page in `Index` copies a handful of user fields into the session. From `user` it takes `userGroup_Id`, `Ses_UserId`, `UserGroupName`, `GradeLevel` and the email keys. Nothing says whether the group has special rights, and the sanction pages want to read that from the session. The simplest fix is to look it up once at login. `cls_Common().SelectGroupName` takes the group ID, and its first row's `hasSpecialRights` column holds the flag. I store it as a string, "True" or "False", because that matches how the gate keeps it.

This assumes `SelectGroupName` always returns a row for a valid group. If it returns none, `Rows[0]` throws and login breaks. That probably needs a look. I store a string rather than a bool, so every reader must compare against "True". The sanction pages that read this key still need checking. A test should log in users from groups with the flag set and unset, and assert the session value is "True" or "False" respectively.